The test RepeatsAddOnlyTheGainAndBeatenBestTimesAndEachStarOnce in LevelPlayTests is hard to read. It builds a new Level, finishes it and asserts the results five times in a row, with the same boilerplate each time. The last repeat is the weakest part. It checks only the star count and leaves the time, best time, rating and score of a repeated equal run unverified. I want every repeat checked just as fully as the earlier runs, and I want the sequence laid out so a new case is easy to add.

Right now the test repeats the same three steps for each run: make a Level, call FinishAfter with a time, and compare Results(level) against a six-string array. It does this for 20, 10, 12, 9.5 and 9.5 seconds. The first four runs compare the whole array. The fifth only checks element 5 against "3". So the case that matters most for "each star once" never confirms that an equal time shows as "Best Time" and not "New Best Time", or that the score stays at 9050.

I'll turn this into a table of (seconds, expected results) pairs and a foreach loop that runs the same three steps for each pair. The data becomes the focus and the steps are written once. That is simpler than splitting the test into a theory, because the runs depend on each other: the best time and the star totals carry over through PlayerPrefs from one run to the next. Order matters, so the entries must stay in the current order, and the trailing check that deathCounter is 5 stays after the loop.

The new fifth entry pins down what a repeat at exactly the current best time should show. It should read "Time: 9.500 sec" and "Best Time: 9.500 sec", with no "New" because the time ties rather than beats the best. It should still say "Excellent!" with 3, 9050 and 3. If a tie were wrongly counted as a new best, this full comparison would fail where the old single-element check would not.